Banners shown at partial height (the half, two-thirds and one-third layouts) should leave the page transparent so the content behind shows above the banner. They don't today, because the background value they set is not a usable colour string.

For each partial layout, the size switch in BannerDataModel sets FullSizeBackgroundColor from Colors.Transparent.ToString(). On a MAUI Color, ToString() gives a descriptive text, not a colour literal. Whatever later turns this string back into a colour probably can't read it, so the transparent background never takes effect. The full-screen default branch is a separate path, and I want to check how it sets its own value.

The fix is to write the colour in hex with ToArgbHex. Other code in the SDK, the switch tint effect, already passes colours as strings through ToArgbHex, so this matches it. I must pass true to include alpha. Without it the hex drops the alpha channel, and the colour comes back opaque, which defeats the point. All three partial cases need the same change. A test should check, for each partial height, that FullSizeBackgroundColor parses to a colour whose alpha is zero.